The grid view frame's drawing and configuration code is hard to read. Simple assignments are spread across throwaway temporaries. The same colour entry is fetched again and again into fresh variables. There is a bounds check that repeats the condition already tested just above it. A cast turns `this` into the type it already is, and a helper carries a result variable that serves no purpose. This makes heading-cell painting, configuration-change handling and auto row-height calculation harder to review and maintain. I want these spots written plainly, with painting, colours, fonts and row heights behaving exactly as they do today.

Three areas of this frame are verbose. In the cell-drawing routine, the field-heading branch first copies `FFieldNames` into a local. It then indexes it behind a second ternary that compares `cIdx` with the array length again and throws "Index out of range" otherwise. After that the colour setup copies `Grid.Canvas.Brush` and `Grid.Canvas.Font` into locals and looks up `Configuration.Self.Colors[(byte)colorId]` three separate times to set the background, font colour and font style. `ProcessConfigurationChange` does the same dance for `Grid.Color`, `Grid.Font.Color` and `Grid.Font.Style` with `rcGridView`, using three differently named colour temporaries.

The inner bounds check is dead weight. The enclosing `if` already requires `cIdx < FFieldNames?.Length`. That lifted comparison is false when `FFieldNames` is null, so inside the branch the array is non-null and the index is in range. The throw can never fire, and indexing `FFieldNames[cIdx]` directly is equivalent. The `else` branch that handles the out-of-range case stays as it is.

For the colour assignments, the temporaries only hold references to `Grid`, `Grid.Canvas.Brush`, `Grid.Canvas.Font` and `Grid.Font`. These are probably VCL reference types, so writing through the local and writing through the property chain hit the same object. I'll assign directly, for example `Grid.Canvas.Brush.Color = ...Colors[(byte)colorId].Background`. If any of them were a value type, direct member assignment would not compile, so the compiler will confirm the assumption. I considered caching the colour entry in one local and reading three fields from it. That would also be fine, but the existing code already does three lookups. Keeping three direct lookups preserves the exact evaluation pattern and stays close to how the other property assignments in the file read. The order background, font colour, font style is kept, and `FillRect` still runs afterwards.

In `ProcessConfigurationChange`, `CalculateGridAutoRowHeight` is passed `(this as TGridViewFrame)`. The method lives in this frame and takes a `TGridViewFrame`, so `this` is probably already that type and the cast is redundant. I'll pass `this` and let the compiler confirm the type matches. The `GridRowHeightAuto` branch logic and the manual-height path are otherwise unchanged.

`CalculateGridAutoRowHeight` declares `int result = default`, assigns `calcHeight` to it at the end, and returns it. Returning `calcHeight` directly is identical. The `checked` multiplication by -1 and the `+ 4` adjustment for the negative-height case stay untouched, so overflow behaviour is the same. No other members or callers need to change, because no signatures move.

Since this is meant to be behaviour-preserving, tests should pin down the observable results. A heading cell with `cIdx` inside the `FFieldNames` range should render that field name. An index at or past the length, or a null array, should take the existing `else` path without any exception. After drawing a cell, the canvas brush colour, font colour and font style should equal the configured entry for that `colorId`. After a configuration change, `Grid.Color` and the grid font's colour and style should match `rcGridView`. The default row height should equal the manual height when auto is off. When auto is on, it should equal what `CalculateGridAutoRowHeight` returns for both positive and negative font heights.